Several SQL-building methods in the sjcs data-access classes put a string in a local variable only to return it on the next line. Examples are GetJ5Sql, the insert builders and GetClearjtable_data_stateDataSql. The variable names are misleading too: a SELECT is held in "deleteSql". This is noise that makes the methods harder to read and review. Tidy them so they return their result directly, and keep every generated SQL string exactly as it is today.

Right now GetJ5Sql formats a SELECT against {0}.dbo.j5 into a variable called deleteSql and returns it. The two insert builders fill INSERTSb with AppendFormat, copy INSERTSb.ToString() into insertSql and return that. GetClearjtable_data_stateDataSql stores a delete on jtable_data_state (limited by len(dwdm) = 9) in deleteInSql before returning it. None of these temporaries is used a second time or checked. Their only effect is the misleading name, so I'll return the expression directly. I'm leaving the StringBuilder in the insert methods as it is. Collapsing it to a single string.Format would also work, but that is a bigger edit than this cleanup needs, and the other methods still build incrementally. The format strings, their placeholders and the EscapeSql(dwdm) call stay exactly as they are, so the SQL sent to the database does not change.

The same pattern shows up elsewhere in the data layer. A count method returns ExecuteScalar through a Count local, a paging query returns GetDataTable through dt, and SelectAllSchoolclassificationinfo returns through xmlDoc. Sibling insert builders also hold sqlstr.ToString() in a temporary. I'll fix those in the same pass so the style stays consistent. This is a pure refactor with no behaviour change, so existing tests should pass unchanged. If a test is added, it should assert that each method returns the same SQL text for a given table name, field list and unit code as before.